Quests that ask the world to win a raid (such as the god of war's first quest, "mars:1") never advance. Beating a raid on a town updates nothing, so those objectives sit at zero and the quest cannot be completed. Beating a raid should count one victory toward every active world quest that has a raid-victory objective, and a failed raid should count nothing.

Today RaidsServerManager.End removes the raid, tells everyone with "remove-raid" and stops there. No quest event comes out of a raid at all, and in SetupQuestHandlers the RaidVictoryObjective is wired to NoQuestEvent, which ignores whatever it is given. The objective type exists in the quest data, but nothing feeds it. I want a public quest event, carrying the raid's data id, that End sends only when the message is RaidMessageIds.Beaten and only when the raid was actually removed. Returning early on a failed Remove keeps a double End from counting twice. The objective's handler then adds one per event through SetAmount, the same way the other counting objectives work. Sending the event from End rather than from the combat code means every path that beats a raid goes through a single point.

The existing raid-beaten test should set up the quest handlers and create "mars:1" as an active world quest before the raid starts. After the raid is removed, it should run a no-op on the server so the event is processed, then check that objective "1" holds 1. The comment on SetupQuestHandlers also needs to mention that each beaten raid counts one.